The air blast configuration validity check rejects settings that are legitimate. A pressure of zero should be accepted, and so should a negative recover speed, which means recovering in the opposite direction. A recover speed of exactly zero must still be rejected. Today such configurations are wrongly reported as invalid.

IsValid currently requires Timeout, BuildTimeout and PurgeTime to be positive, PressureMilliPsi, BuildSpeed and RecoverSpeed to be strictly greater than zero, and PurgeSpeed to be zero or more, and it also folds in base.IsValid. A zero pressure and a negative RecoverSpeed are real operating choices, so the strict positivity checks refuse them. I relax PressureMilliPsi to >= 0, the same way PurgeSpeed is already handled. For RecoverSpeed I use != 0 rather than >= 0, because a zero recover speed would probably mean no motion at all, while the sign carries the direction.

The summary comment has to be reworded so it states these exceptions accurately. The three uint 1.3 settings stay unchecked. Tests should cover four cases. Pressure zero with RecoverSpeed negative is valid. RecoverSpeed zero is invalid. A negative pressure is still invalid, if the type can hold one. The other fields keep their strict-positive rule.